When the login form is submitted with an empty username or password, the field is refused but no readable, translated message says what is missing. Users should see "Please enter your username." or "Please enter your password." under the matching empty field.

The strongly typed resource class already exposes localized strings such as SC_errorEmptyProfile. Each one is a static property that calls ResourceManager.GetString with the key and resourceCulture. The login options add an IsNotNullOrEmptyRule to Username and Password but give it no ValidationMessage. So an empty field turns invalid with no message of its own. I am adding two accessors, SC_emptyUsername and SC_emptyPassword, written the same way as the existing ones. That way callers read AppLang.SC_emptyUsername instead of passing raw key strings, which a typo would break without warning. The matching entries still need to go into the .resx files, probably every language file, so GetString does not return null.

LoginViewOptions then sets each rule's ValidationMessage from these properties. A test should submit empty fields and check that each field is invalid. It should also check that each field's single error equals the matching resource string. Next it should fill in a wrong password and check that the login error popup still appears.